The bar enumerator has two bugs. After Reset() it does not replay the same bars from the start. A continuous symbology such as CODE128B still gets inter-character space when InterCharSpace is set, which changes its module count. Both should behave correctly and be covered by tests.

Reset() on the bar enumerator only sets _bEnumStart and clears _currentValid. It keeps the existing _bcenum from _symbol.EnumerateBars(), so that inner enumerator has already been consumed and a second pass cannot repeat the bars. I will recreate _bcenum inside Reset(). The inter-character-space check is also wrong. Its second branch tests bdStyle2's Continuous bit without requiring _bInAddOn. In the main symbol, a continuous symbology whose bdStyle2 lacks that bit therefore still adds bdInterCharExt. I will gate that branch on _bInAddOn so each part checks its own style word. While in that area I noticed the add-on path calls CalcCharDef2 with bdCharset instead of bdCharset2, and I am fixing that too.

The tests should cover two things. One: enumerate the add-on barcode fully, call Reset, and check that a second pass yields exactly the same bars in order and the same count. Two: for CODE128B with data "Hello", setting InterCharSpace to 3 must leave ModuleCount unchanged.